The strategy step dialog does not build, so the strategy tab is unusable. The page calls the strategy session helper by a namespace where that helper does not live. The page should compile and behave as intended: OK is enabled only for users with full rights on the strategy, the step is looked up by its key, and it is registered as the session's current step.

The step page sits in namespace Valraria.Employee.Dialogs.TabbedDialogs.Tabs.Strategy. It makes three fully qualified calls through Valraria.Employee.Dialogs.TabbedDialogs.Tabs.Strategy.StrategySession: DoesCurrentUserHaveFullRights, GetStepByKey and SetCurrentStep. The opportunity tab code and the dialog save code both use StrategySession as Valraria.Employee.Dialogs.TabbedDialogs.Tabs.StrategySession, with CurrentStrategy, IsStrategyScheduled, Clear and the other members. So the helper is a type in Tabs, not in Tabs.Strategy, and the page's qualified name cannot resolve. I fix only the qualification on those three calls and leave the logic around them alone.

I could shorten the calls to a bare StrategySession, because lookup from Tabs.Strategy walks out to Tabs. But the file already spells these calls out in full, and a bare name next to a namespace called Strategy is easy to misread. The rest of the build has the same kind of name clash: UserAccess exists as both Valraria.Employee.UserAccess and Valraria.Data.UserAccess, the Search helper is moving to Valraria.Employee, and HtmlTag needs qualifying. So I keep these calls fully and correctly qualified. Other files in the Strategy folder probably need the same check. A test should confirm that the project compiles. It should also confirm that OK is enabled only for a user with full rights, that an unknown step key returns early, and that SetCurrentStep runs in both modes.